Several UI and capture methods store a value in a one-use local variable and then immediately pass it on or return it. This adds noise without adding meaning. Inline these temporaries so the code reads more directly and stays consistent across the dialogue, popup and capture code, with no change in behaviour.

In this dialogue class there are three spots where a single-use local only forwards a value. After Show(), dialogues[0] goes into a local d before being handed to Overwrite, and the same pattern appears with _dialogue in the later branch that also calls Show(). In FindCanvasGroups, the CanvasGroup returned by transform.Find for "Mask/Primary/Content" is held in _cg before being added under "Primary.Content". Passing each expression straight through evaluates the same calls in the same order, so behaviour does not change. That includes the case where Find returns null or dialogues is empty.

The same cleanup applies to the sibling dialogue class, the Portrait and PopupBox factory methods, and the bounds-center workaround in the capture code. No new tests are needed. Existing tests should still pass, and the one thing worth confirming is that the first dialogue still gets overwritten after Show().